This SmartFox response packet only lets callers set its success, messageId, zLiveIds and clientMessageId properties. They cannot be read back. Code that handles the response needs to read these values to check the outcome and match it to the original request.

Right now each of the four properties on this response packet has only a setter, and each setter writes to a private backing field: _success, _messageId, _zLiveIds and _clientMessageId. Code that fills in the packet can store values, but nothing outside the class can get them back. That is probably why whoever handles the response cannot check success or line up clientMessageId with the request it sent. The simplest fix is to give each property a getter that returns its existing field. I am keeping the explicit backing fields and not switching to auto-properties, because the setters and fields already exist, and other code in the class may use the fields directly. That still needs a look.

zLiveIds can be null if it was never set, so readers should guard against that. The getter should return the field as it is and not allocate an empty list in its place. A test should set each property, read it back, and check that the same value, and the same list reference, comes out. The other changed files probably start reading these properties, so their call sites need a check as well.